The filter-condition SQL builder has sloppy naming that makes it harder to read and review. The `{}` and `!{}` branches use an unclear local name `oList__`. The `!{}` branch pattern-matches `item.Result` into `str1` but then casts `item.Result` to string again instead of using `str1`. The array helpers spell their parameter variable as `paramter`. This is part of a broader naming and typo cleanup across the codebase. Behaviour must stay exactly the same: the same IN / NOT IN SQL and the same MySqlParameter collection.

In the `{}` case, when `item.Result` is a string, the builder calls `GetArray` and joins the resulting parameter names, each prefixed with "@", into an IN clause. The `!{}` case builds NOT IN the same way. Both store that list in `oList__`, which says nothing about what it holds. The `!{}` branch also binds `str1` through `is string str1` but then passes `(string)item.Result`. That duplicate cast is harmless but confusing, and passing `str1` makes the two branches mirror each other. In the two helper loops that build `MySqlParameter` instances, each one is added to the local result list and to the shared `parameters` collection under the misspelled name `paramter`.

My plan is to rename `oList__` to `arrayParameters`, use `str1` directly, and rename `paramter` to `parameter` in both helpers. I am not restructuring anything. I considered merging the IN and NOT IN branches, but that would widen the scope of a cleanup that should stay mechanical. Every rename is local, so no callers or public signatures change. The companion cleanups elsewhere, such as `Timmer` and `USER_PREMISSION_LIST`, follow the same spirit.

One edge case needs care. Switching from `(string)item.Result` to `str1` only happens inside the branch where the pattern match has already succeeded, so the value is the same string. The non-string `else` paths are untouched. For tests, I want to pin down that a `{}` and a `!{}` condition with a string result produce `FieldName IN (@…)` and `FieldName NOT IN (@…)`. The same number of parameters should land in `parameters`, in order. A parameter that is already a `MySqlParameter` should still be reused as-is by the second helper.